The lookup that finds a list view row by its CmdName tag is written out in full in more than one device class, and each copy is identical. The lookup should live in a single shared place so every device finds rows the same way and fixes apply once. Both helpers in this file should take the ExtendedListView control the device pages use.

FindListViewItem here walks listViewCtrl.Items and returns the first item whose Tag, cast to CmdName, equals cmdName. It returns null when the control is null, empty, or nothing matches. Another device class has the same loop, and that class's FindListViewItem already takes an ExtendedListView. I am making both call DVS510Mgr.FindListViewItem. I am also narrowing the parameter here from ListView to ExtendedListView so it matches that shared helper, and I am doing the same for UpdateLsvItemValue, which hands its control straight to FindListViewItem. Keeping a thin instance wrapper means existing callers can stay as they are. Switching every caller to call DVS510Mgr directly would touch far more code.

Narrowing the type means I still need to check that every caller passes an ExtendedListView. A plain ListView would no longer compile. I also need to confirm that DVS510Mgr.FindListViewItem is reachable from here and keeps the same behaviour: a null control gives null, empty items are skipped, and the first match wins. A test should cover a null control, an empty list, duplicate tags (the first is returned), and rows with a null Tag.